Several test classes each carry their own small DispatchProxy fake for interfaces such as IInstrumentMemento, IEnumAttribute and IDeviceInformation, plus hand-rolled sleep loops that wait for background work. In the debug-mode tests, the polling test builds its memento with two bespoke proxy classes and a helper, and waits on a five-second loop that fails only indirectly if nothing arrives. This duplication makes the tests harder to read and keep consistent. The tests should share one way to fake an interface by member values and one way to wait for a condition, failing clearly on timeout.

In this test file, DebugModeMemento is a DispatchProxy that answers get_MonitorMode and get_DebugStatus and throws NotSupportedException for anything else. CurrentValueAttribute<T> answers only get_CurrentValue, and EnumAttributeWith wires the two together. Other test files have their own versions: a nested Fake in the data-capture tests and a DeviceProxy keyed by "get_" method names in the calibration tests. They all do the same job in slightly different ways. The polling test then spins on Thread.Sleep(10) until a five-second deadline and relies on the later Assert.Equal to report failure.

I'm moving all of them onto one shared generic Fake<T> in its own file. Fake<T>.Create takes (member, value) pairs, strips a "get_" prefix, invokes delegates with the call's arguments, and returns defaults for anything unanswered. Next to it goes a Wait.For helper that polls every 20 ms for up to ten seconds and asserts with "The condition did not hold in time." I prefer this to promoting one of the existing proxies. DebugModeMemento's typed properties don't generalise, and the non-generic Fake.Create<T> has to cast through a shared class. A generic class per interface reads naturally as Fake<IInstrumentMemento>.Create(...) and nests cleanly for the attribute values.

There is one behavioural difference to accept. The old debug-mode and calibration proxies threw NotSupportedException on unexpected members, and the new fake returns null or a default value instead. For DeviceStateChangeWatcher that is probably fine, because the test asserts on the observed changes rather than on which members were read. Fake<T> also records its Calls, if a test ever needs to check those. The value types must match the interface exactly, since the answer is returned as-is. MonitorMode.Monitor and DebugStatus.Active boxed as objects should unbox correctly for IEnumAttribute<T>.CurrentValue. The wait changes from five seconds to ten and now fails with its own message, which makes a hung watcher easier to tell apart from a wrong change list.

After this, System.Reflection and System.Threading are no longer used here and their usings go. The same cleanup applies to the data-capture file, whose call sites become Fake<...>.Create. In the calibration tests, Device collapses to a single Fake call. The plugin instrument tests already call Fake<IInstrumentStateObserver>.Create and are also getting a shared parameters helper, so they should keep compiling against the new class. I still need to check that no remaining file references the old nested Fake or DeviceProxy.

The test itself should keep pinning the same behaviour. When Start is called with a memento in Monitor mode and Active debug status, the worker is not standalone and polls the driver. It reports exactly one change, MonitorMode.Monitor, before Stop. Wait.For must return as soon as a change arrives so the assertion still sees a single entry.